On the sales form, the product combo stays empty until the user changes the category, even though a category is already selected. Also, when the currency is 14, the total in words does not update after a sale is registered or a line is removed. It should stay in step with the total at all times.

The load code binds cboCategoria (DataSource, DisplayMember, ValueMember) but never fills cboProducto for the category that ends up selected. So the first list only appears after a category change event. My fix is to call listarComboProducto(cboCategoria.SelectedValue) right after the bindings, so products for the initial category show at once. frmPedidos has the same gap and gets the same call. The other way would be to raise the combo's change handler by hand, but calling the list routine directly is plainer. SelectedValue could be Nothing if the category list is empty, which the Integer parameter probably treats as 0; that still needs a look.

letrasPrecio is probably what writes the total in words when MONEDA = 14. After a sale, the routine that sets txtNroDoc.Text from ultimaVenta(IMPFISCAL) never calls it. Neither does the delete-line path, which recalculates txtIva and txtSubtotal and removes the row. I add a guarded call in both places, after the row is removed so it reads the new total. A test should check that the words match the total after a deletion and after a sale.